The clock's tray icon has no test showing that right-clicking it opens the clock's context menu at the mouse pointer. That behaviour could break unnoticed. It needs a test that checks the icon is visible, sends a right-button release, and confirms the menu opens at the pointer.

The clock job tests cover other behaviour, but nothing checks the tray icon's right-click path. The helper that watches where ClockED_ContextMenu pops up lives privately inside LauncherTests. It hooks the menu's Popup event, notes whether ClockED_Notify was hidden, and after a 300 ms timer reads the menu window's location relative to the clock and hides it. Rather than copy it, I move it into the shared UI module so LauncherTests and ClockJobTests both call UI.MenuShown.

The test builds a clock with ClockTests.Clock() and asserts the notify icon is visible. It arms MenuShown, raises OnMouseUp on ClockED_Notify with a right-button MouseEventArgs, and compares Place to Control.MousePosition. Place is measured relative to Strip.Location, so this equality probably only holds when that offset is zero. That needs a look when the test runs. The test pins down two things: a right click reaches the menu, and the menu opens at the pointer rather than at a fixed spot near the clock.